When the tutorial run ends, the game jumps straight to the game-over screen. There is no touch tip fading in over the end of the tutorial first. That means the game controller has nothing to show at that moment. The built UI needs this tip screen, with a localized "TIPS" title and the "TIPS_DESC" text, so the tutorial ending works as intended.

The scene builder sets up the in-game UI under the canvas. After the pause UI's "TAP_TO_RESUME" text it builds the continue screen, then the game-over screen, then the fader. It never creates a touch tip object, so `ui.touchTip` is never assigned. Any code that fades that tip in at the end of the tutorial has nothing to work with.

I'll add a small builder alongside `ContinueScreen` and `GameOverScreen`. It makes an inactive "TouchTip" UI object under `ui.transform` and attaches the `TouchTip` component. It gives that component an `Image` overlay plus localized Title ("TIPS") and Text ("TIPS_DESC") children, then stores the object in `ui.touchTip`. I'll call it before `Fader` so it follows the same pattern and sibling order as the other screens. The object starts inactive because the tip appears only when the tutorial ends. `TouchTip` and the `touchTip` field probably need to exist or be checked elsewhere. A test should finish a tutorial run and confirm that the tip appears before the game-over screen opens.